When I change hatch parameters in the parameter editor and press Отмена, the change should be dropped. Today the edit still lands in the hatch block data as soon as the area editor is later closed with OK. The record should go back to how it was, so a cancelled edit never gets saved.

The form takes the record straight from TopoHatchDatabase.Database.Record(selectedTopomark.Code, index, true) and passes that same object to FrmEditTopoplanDbRecord. The grid edits it in place, so the shared record is changed even when the dialog is cancelled. Only the OK branch calls SaveData. But the area editor's OK saves the whole hatch database, and that writes out whatever the cancelled dialog left in the record.

My fix is to snapshot the record before the dialog opens and, in a new else branch, copy the snapshot back into the same object. I restore into that object rather than swapping in a new one, because the database and any open grids still hold a reference to it. The copy has to cover every instance field of TopoHatchData, probably through reflection, so fields added later are not missed. The property editor in the other file has the same flow and needs the same restore. A test should set "Шаг по X(мм)" to a new value, press Отмена, let the area editor close with OK, then reload the database and check that StepX is still the original value.